After a reward claim on the cup screen, SetupView runs again and attaches the start-cup, leaderboard, rewards and claim handlers a second time. Each button then fires its action more than once. Each tap should trigger exactly one action, however many claims happen.

SetupView runs again after every claim. Right now it adds OnStartCup, ShowLeaderboard, ShowRewards and OnClaimRewards to View.StartCupAction, LeaderboardAction, RewardsAction and ClaimAction each time it runs, and the existing comment says as much. So after one claim, tapping start or claim runs the handler twice, and it gets worse with every claim. A second claim tap can probably send a duplicate claim request.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first call still works. I could instead move the subscriptions into a one-time init path, but SetupView is plainly the place that gets re-entered, and I'd rather not guess which lifecycle hook runs exactly once. I'll update the comment to match. A test should claim, then tap start or claim, and check that the handler runs once and only one request goes out.